The VS-side SCI wrapper classes still import namespaces they no longer use, such as Elrevia.JSCI, Elrevia.SCI.CSharp, Elrevia.SCI.VB.Impl, Translator.ListUtil and the old SciVt/sciex ones. This clutters the files and ties them to old assemblies. The classes also need to take members supplied from other source files.

ClsLanguageHelper implements the internal SciLanguageHelper and the com.tormera.openapi.sci SciCSharpHelper, SciNetHelper and SciLanguageHelper interfaces. Its doc comment says the public members forward through AsLanguageHelper and cast their results. At the top of the file it imports com.tormera.openapi.sci.attributes.spi, Translator.ListUtil, Elrevia.JSCI, Elrevia.SCI.CSharp and Elrevia.SCI.VB.Impl, which are probably unused. I plan to drop them and keep System, com.tormera.openapi.sci, Elrevia.SCI.Impl and Elrevia.SCI. I will make the class partial so that interface members can sit in a second file instead of growing this one. The same goes for ClsFieldEvent, ClsGenericFactory, LibraryProjectBase and StubLanguageHelper.

Where ClsDelegate aliases SciDelegate and SciClass, it moves from Elrevia.SciVt to Elrevia.SCI. It also gains a no-op setter on its return type and a CanSetReturnType that returns false. The risk is any name that the removed usings were quietly resolving, and the build is what should check that. Partial declarations that name a base class or an accessibility must agree on it in every file, while the interfaces listed in each file are combined. A test should at least confirm that each helper still casts to every interface it declares.